In TerrainChunk, the field that holds the chunk-sized rect at the origin is called `_bounds2`. The name sits next to `_bounds` but says nothing about how the two differ. It should be renamed to say that it is the chunk's local, origin-based extent, so readers stop confusing it with the world-space bounds.

TerrainChunk keeps two extents. `_bounds` is a Bounds built at the world offset `position`, which is `positionInGrid * size`. `_bounds2` is a Rect at Vector2.zero with the chunk's size, and `updateBounds()` passes it to `_chunkData.updateBounds`. The name `_bounds2` suggests a second copy of `_bounds`, or a 2D variant of it. It hides the difference that matters: one rect sits at the origin and the other at the world offset. The constructor comment has to spell this out, which shows the name is not doing the job.

I'll rename the field to `_localBounds`. That names its coordinate space directly and matches the existing comment, which I'll update to the new name. This is a pure rename of a private field. Its only uses are probably the constructor and `updateBounds()`, but I should check the rest of the class for other references. Behaviour does not change: ChunkData still receives the same origin Rect. No new test is needed beyond the code still compiling and existing chunk generation producing the same results.